When a single customer is fetched by id, the returned view carries the store and the CEP municipality but no addresses, phones or e-mail addresses, even though the customer view shows them. Callers get empty contact lists and have to query again. The by-id lookup should return a customer with all of its contact data filled in.

Today CrmPfjQueryHandler runs ByIdCrmPfj with eager loads for LjvLoja and GeoCep then GeoMunicipio, uses AsNoTracking, and takes FirstOrDefaultAsync. The three child collections CrmPfjEnderecos, CrmPfjTelefones and CrmPfjEndEletronicos are never loaded. A no-tracking query does not lazy-load them afterwards, so they come back empty. Even if they were loaded, the profile has no mapping from those entity collections into the view's CrmPfjEndereco, CrmPfjTelefone and CrmPfjEndEletronico members. So the query and the mapping both have to change.

I'll add three Include calls next to the existing ones. They stay direct collection includes on the same query, not a separate lookup per collection. The sale query's WithAllJoins gets the same three collections through CrmPfj, because its validator reads them. The profile gets ForMember entries and element maps for the address, phone and e-mail views. Three collections on one query will probably produce a wide cartesian join. WithAllJoins uses AsSplitQuery, and I should consider doing the same here.

Tests should cover three cases: a customer with several entries in each collection maps every one of them, a customer with none gives empty lists, and an unknown id still gives null, or an empty list through MediatR.